When the main window is shrunk until it is too short to show even one grid row, turning on a filter in the requests view does not reliably leave the grid with its filtered result. Filtering should work however small the window is, and a test should cover it.

The requests test already toggles checkBox55 and checks rows such as the one for id "-58" in grid g. But it only does so at a normal window size. The case I care about is the main form resized to a height of 200, which is too low to show a single row. Probably something in the grid refresh or in the scroll-to-row logic assumes at least one row is visible, for example a first displayed row index or a visible row count. That assumption breaks here, and the filter may then throw or leave stale rows behind. Whether that is the real cause still needs a look in the form code.

I'll extend the existing test instead of writing a new one, because it already has the right data and filter state. I set main.Height to 200 and call T.Pump so the layout settles. Then I check the box again and assert that g.Rows.Count is exactly 1. That pins down both that nothing throws and that the filter result is correct. A related guard in the companies test checks that a filter with no match lists no company.